The dashboard map page hard-codes its layout and zoom numbers inline: the map bed's vertical position and the zoom limits of 0.10 to 3.00. They should become named, shared values so the map's tuning is readable and can be adjusted in one place.

Right now the map page places its bed at a literal y of 6 in `new Vector2(0f, 6f)`. The zoom handler clamps `_mapZoom * factor` to a literal 0.10f and 3.00f, and the comment repeats that range. Elsewhere in the UI the same kind of tuning literals are being replaced with named values: picker tile sizes and steps, settings page size, map camera height, marker refresh interval and edge inset. The map page should match.

I'll use `MapSurfaceY` for the bed centre and `MapMinZoom` and `MapMaxZoom` for the clamp. These are probably declared alongside `MapPanelSize` in another part of the partial class, and that needs checking. Their values must stay 6, 0.10 and 3.00 so nothing moves. The comment's "0.10 to 3.00" can stay as long as the constants keep those values. A test should check that zoom still saturates at both bounds and that the map bed's position is unchanged.